When a shape is given only two key points, the tool derives the remaining seven points, but the KeyPoints list still holds just the original two. Code that reads KeyPoints then sees an incomplete shape. After defaulting from two points, the list should contain all nine points.

In the branch where KeyPoints.Count == 2, the code calls SetDefaultPoints with the two existing points and returns true. SetDefaultPoints derives points 3 through 9 from the first two and assigns them to fields, but it never refreshes KeyPoints. The old comment describes this as intended: the list keeps only the two points it was given. Anything that reads KeyPoints afterward gets a two-element list, even though the shape's state now has nine points. I'll call ReloadKeyPointsList right after SetDefaultPoints so the list is rebuilt from the fields, and I'll rewrite the comment to say why. I'm not having SetDefaultPoints reload the list itself. It is private and may be called from other paths where an automatic reload isn't wanted, though I still need to check its other callers.

I'll also drop the "five-wave line" reference from the SetDefaultPoints summary and keep only the concrete coordinates. A test should start with exactly two key points, (0,100) and (10,50) with step 10, and check that KeyPoints then has nine entries. Points 3 to 9 should match the documented values, starting with (20,80.9) and ending with (80,-20.60). The first two points must be unchanged.